Watching a video ad to refill hearts in edit mode still takes 100 game points, the same cost as the paid refill. The video refill should be free: it should fill the hearts and leave the point balance untouched. The challenge scene needs the same fix.

Today VideoAdAddHeartCallBack calls GameSaveData.ReduceGamePoint(100) and then sets the hearts to CHALLENGE_HEART_MAX and opens the FULL_RECOVERY_HEART dialog. So a player who watches the ad pays the same as one who takes the no-video path. That path is probably the points route the tests describe as "100 points pay". The ad is meant to stand in for the cost, so charging here is the bug. The fix is to drop the deduction from the callback and keep the refill and the dialog. I am not adding a price of zero, because the callback has no other reason to touch points.

Scene_Challenge has the same callback with the same 100-point deduction, so it changes too. Otherwise the two modes would disagree. The paid no-video route must keep charging 100 and still refuse when points run short. The tests should set a known balance, such as 250, run the video refill, and check that the hearts are full and the points are still 250 in both scenes.